In the current-account selection view model, the toggle methods name their current-account variable `empresa` ("company"). This looks like a leftover from code copied elsewhere, and it makes the methods misleading to read. The names should match what the variables hold, and behaviour should stay the same.

`ComutaMarcacaoDeContaCorrente` takes a `ContaCorrenteVM`, but its parameter is called `empresa`. It flips `IsChecked` and then notifies `IdsSelecionados` and `NomesSelecionados`. The toggle-all method has the same problem: its loop over `ContasCorrentesVM` uses `empresa` as the loop variable. That loop marks every row as checked if any row is unchecked, and clears every row otherwise. Anyone reading these methods has to stop and work out whether a company is involved at all. I rename both variables to `contaCorrente`. I leave the logic, the notifications and the empty catch blocks exactly as they are, because this is a readability fix and not a behaviour change.

Other files have the same copy-paste naming. The options selector uses `empresa` and `veiculo` for `OpcaoVM` items, the invoice service check loops with `venda`, and the receipt PDF loop uses `nota`. I give those the same treatment. A parameter rename in C# only breaks callers that use named arguments, so that is probably worth a quick search. The existing toggle tests should still pass with no changes.